When the agent restarts in the middle of a billing session, GameTracker loses the session it was running under. A game that is still running is then not attributed to that session. Usage should keep counting against the right session after a restart, and the running game should be picked up right away instead of waiting for the next scan.

GameTracker now only gets session context from the normal session-start path, which sets _pcSessionId. The session-clearing path force-ends and reports any open sessions. After an agent restart nothing puts the previous session id back. The old App-side restore only re-seeded the tracker from billing state (bundle, GameCommand), and that code is going away. So I want a small public entry point that takes the session id and the game pid, where 0 means unknown. It sets _pcSessionId under _lock and leaves the customer as it is. It then starts RefreshTrackedFromLibraryAsync fire-and-forget and calls NudgeScan so detection runs at once.

I'll use the pid in the log line only when it is positive. Reusing the full start path is not an option, because it would probably reset the customer or open a fresh session.

Whoever calls this after restart still needs wiring, which I'll check. A test should pin down three things: the restored session id is the one that gets attributed, a pid of 0 is accepted, and a later session end still reports the open sessions.